Two directory-scan tests in this test class, the plain one and the one that runs under UTF8TEST with a non-ASCII file name, each build the same CBL_DIR_SCAN_START pattern item by hand. That item is a 2-byte native length followed by ASCII text in an 82-byte buffer. The two copies are identical, so a fix to one can be missed in the other, and the important assertions are buried under setup code. I want the pattern setup and the start call to live in one place that both tests use, with no change to what either test checks.

Right now each of the two directory-scan tests sets up its own scan. It zeroes a handle, allocates a byte array of 2 + 80, writes the pattern length as a short at offset 0 with BitConverter, and copies the ASCII bytes of the path at offset 2. It then asserts that CBL_DIR_SCAN_START.Procedure returns 0 when given a COBOLData over the whole buffer and the arguments 1 and 2. Both tests pass a path built with Path.Combine(sub, "*.txt"). The only differences between them are the directory, the inline layout comment that only the plain test carries, and the fact that the UTF-8 test runs inside a UTF8TEST.Procedure lambda.

I'll pull this into a private static helper that takes the pattern string and returns the handle. It will keep the assertion on the start result, so a failed start still fails the test at the same spot. It will keep the same buffer size, encoding and arguments, so what CBL_DIR_SCAN_START receives does not change. The helper's doc comment will carry the note about the item layout, a 2-byte native length then the text, which today sits as an inline comment in only one of the tests. A static method is the right fit because the file already uses small helpers such as Item and Text. There is also a subtle point about the UTF-8 test. The helper is called inside the lambda, so the start still runs under the UTF-8 program context, same as before.

Edge cases stay as they are. The pattern is still encoded as ASCII even in the UTF-8 test, which works because the wildcard path there is "*.txt" inside the temporary directory. Paths longer than 80 characters would still overflow the buffer. I am not changing that, because this is a pure refactor. The READ calls, the entry buffer of 24 + 40, and the name and length assertions stay in each test.

Nothing outside this file needs to change. No new test is needed either. The existing tests themselves pin the behaviour: the plain scan must still return "a.txt" for the *.txt pattern, and the UTF-8 scan must still return "café.txt" with a byte length read from offset 22. Both should pass with nothing else touched.